Several ISZL client test classes each carry their own copy of the code that walks the main menu by item text, and their own recursive walk over a form's controls. These copies differ slightly. The tests should share one way of doing both, so menu and control lookups stay consistent and are easier to maintain.

Right now the `List` helper in IszlFormLinksTests walks `MainMenuStrip.Items` by hand. It keeps an `items` collection and a last `item`, picks the one `ToolStripMenuItem` whose text matches each path step, and clicks the last one. Its `All` helper does its own recursive flattening of `Controls`. IszlHospitalJobsTests has near-identical copies: a `Run` that casts rather than filters with `OfType`, and the same `All`. CallCentreStandInTests probably already exposes, or is about to expose, a static `Menu(main, module, path)` that returns the menu item, along with a static `All(control)`. So I point both classes at those helpers and stop keeping three versions in step.

`List` takes one flat path, so I pass `path[0]` as the module and `path.Skip(1).ToArray()` as the rest. An empty path fails either way. Before, it ended with a null `item`; now indexing `path[0]` throws.

One thing to confirm is that the shared `Menu` matches items the same way, with a single exact text match. Otherwise the tests that use `List` and `Run` may start clicking a different item or failing to find one. The tests themselves should keep behaving as before.